Font size fields in the reward screen, and in the other GUI scripts, are declared as `object`. Every place that sets a label's font size has to unbox them with an `(int)` cast, so each read costs boxing overhead. The scripts would also fail at runtime if one of these fields held anything other than a boxed int. Font sizes should be held as plain integers.

In RewardScreen, fnt52, fnt40 and fnt32 are declared as `object`. OnGUI-style drawing assigns them to GUI.skin.label.fontSize through `(int)` casts. That unboxing cast compiles, but it throws InvalidCastException if the boxed value is not exactly an int, and it relies on the field having been assigned at all: an unassigned object field is null, and casting null to int fails. The values are only ever used as font sizes, so the `object` type serves no purpose. The same pattern appears in CharContoller, GuiController, Boosts, Userface, Missions and ContinueScreen, so I'll fix them all together.

I'll retype each field as `int` and drop the casts at the fontSize assignments. A wrapper or a shared font-size helper would be more than this needs. One side effect: an unassigned int field defaults to 0 instead of null, so a missing initialisation gives a zero font size rather than an exception. The code that assigns these fields, probably in Start, still needs a look to confirm it stores ints and compiles against the new type. A test should check that label font sizes come out as the values computed there.